The annotation mask drawing screen needs to compile inside the new standalone adjust program, whose window hosts the adjust wizard under a common header, and today it does not. Its calls into the FZ_FormBase helper library (closing text data, backing up the annotation image, sending stroke positions) no longer resolve in that build. The other wizard steps have the same problem. The screen has to build there and keep drawing exactly as before: same requests to the unit, same order, same position strings. Otherwise the adjust program cannot ship with mask editing.

Today DrawAnnotationMask reaches the controller through shared methods called as FZ_FormBase.CloseTextData, FZ_FormBase.GetUnitData and FZ_FormBase.SetUnitData. On press it asks the unit to "backupAnnotImage" before sending any position, so the backup comes ahead of the stroke's edits. It then sends "x,y,width,-1" to "editAnnotImagePos". While dragging it sends positions ending in ",0", at least on the branch I'm touching. On release, if stateDrug is set, it sends "-1,-1,-1,-1", calls SaveEdittedAnootImg and clears the flag. None of that logic is wrong. The trouble is name resolution: in the adjust program's build, FZ_FormBase probably resolves to a namespace that holds a class of the same name, so the short form no longer binds to the class's members. The new MainForm already calls FZ_FormBase.FZ_FormBase.OpenTextData and refers to FZ_PanDAForm.MeasureDisp, which fits that reading.

I could add an Imports alias, use Global qualification, or rename the namespace. Renaming reaches past this project. An alias per file hides what is going on. Spelling out FZ_FormBase.FZ_FormBase at every call is explicit and matches what AdjustImage, StandardImage and ContinueMeasureForm are getting, so I use that. The same pass has to cover every file that calls the helper unqualified. Those steps also need CustomEventType.Guidance renamed to GuidanceMessageText where they raise guidance. Unqualified calls that go through imports, such as OpenTextData in ContinueMeasureForm, still need a check but seem to resolve.

Only qualifiers change, so a test should pin down that behaviour is identical. The backup request must still precede the first position. The press string must still end in -1 and move strings in 0. Release must send the all -1 marker and save only when a drag was active. When stateDrug is already false, nothing should be sent and nothing saved.